The shared API enums that the S2 survey controllers and the survey simulator depend on have had members renamed: the accessibility feature toggle, the survey access modes, the survey-loading message code, the respondent navigation actions and the unresolved disposition code. The S2 and simulator code still uses the old member names, so it no longer builds against the updated API. Please bring these callers in line with the current names. Behaviour must not change: the accessibility panel, invitation-only detection, the loading error message, page navigation and simulator completion should all work exactly as before.

In this controller, three things still use old enum names. `HideAccessibilityPanel` is set in two view models from `GetClientSetting(FeatureToggleKey.AccessibilityPanel.ToString(), true)`. `IsInvitationOnly` compares against `SurveyAccessModes.InvitationCodeOnly`. The loading error path asks the client for `MessageCodeType.SurveyLoading`. The API now names these `DisableAccessibilityInS2`, `InvitationOnly` and `SurveyIsLoading`, so I replace each reference in place and leave the logic around it alone. `HideAccessibilityPanel` is still true when `ClientId == 0`, and the setting lookup still defaults to true.

The toggle needs extra care. Its key string comes from `ToString()`, so renaming the enum member also changes the key that `GetClientSetting` looks up. If client configuration is still stored under the old key, the lookup probably misses it. It would then fall back to the default of true, and the panel would be hidden even for clients who enabled it. I need to check how those settings are stored or migrated before I assume nothing changes. The new name reads as "disable", which matches `HideAccessibilityPanel` being true when the setting is true.

The same rename has to go through the other callers. Navigation `Stay` becomes `Current`, `Start` becomes `FirstPage`, and `Next` becomes `Forward`. The access-mode check in the other controller and the access-mode setting in the simulator now use `OpenAccess`. That is worth a second look, because the simulator previously set `None` and the controller tested for `Public`. I should confirm that treating both as open access is correct. The simulator's unresolved check now uses `DispositionCode.Empty`. Other callers of these enums probably need the same update, and a full build should find them. For tests, I would pin down that invitation-only projects set `IsInvitationOnly`, that clients with the accessibility setting enabled still see the panel hidden as before, and that a simulated run still starts on the first page and marks unresolved respondents as completed.